Nothing covers one-button mode, where the player's single kick button should also make the car jump. I want a test that checks a grounded car lifts off when that button is held. Without it, a break in jumping for one-button players would go unnoticed.

Car behaviour already has tests in CarTests, such as the one checking that car 2 moves more than 1 unit in x. None of them switches on one-button mode. The mode is set from the settings menu with twoButtonsToggleFunction, and the match helper, MatchTests.OnePlayerMatch, takes steps to run before the menu flow starts. So I can open the settings, flip the toggle and close the settings, all before the match begins. There is no need to set oneButtonMode directly, and going through the real toggle tests the path a user takes.

In the test I first assert that play.M.oneButtonMode is true, so a toggle that silently did nothing cannot pass. I then put RaceCar_2 on the Ground, because a car probably only jumps when grounded, and hold oneplayer_onebuttonmodeKickHold. The check is that the Rigidbody2D's y velocity is positive and that canJump has become false. The canJump check shows the jump was used up, not just a bounce.